Database writes in PromotionDetailsSP can fail silently. When ExecuteNonQuery throws, the exception is caught and discarded, so callers believe an insert or update of promotion details worked when it did not. Failures need to reach the caller so they can be reported or handled.

Several methods in PromotionDetailsSP run a stored procedure through sqlcmd.ExecuteNonQuery inside a try block. Each has a catch(Exception ex) with an empty body and a finally that calls sqlcon.Close(). Any SQL error — a constraint violation, a timeout, a bad parameter — is swallowed, and the method returns normally. Nothing upstream learns that the write failed. The fix is a bare throw in each empty catch. A bare throw, unlike throw ex, keeps the original stack trace, and the finally block still closes the connection.

I leave the catch in place rather than deleting the try/catch. That keeps the change small and leaves a spot for logging later. The ex variable stays unused, which probably produces a compiler warning. Callers that relied on silent success will now see exceptions, so their call sites still need a look to make sure something handles them. A test should force ExecuteNonQuery to fail and assert that the exception propagates and the connection ends up closed.